The stockyard tests open the club house screen by calling the team-menu handler on the menu singleton. A player never reaches the screen that way. They start on TOP, press the footer's Team button, wait for its submenu to animate in, and only then pick the club house panel. Because the tests skip that path, they do not cover the real route. One test also has to enter TOP by hand before opening the screen. The helper should reach the stockyard the way a player does.

Right now `OpenStockyard` calls `MenuCommon.Instance.OnButtonClickTeam` with the STOCKYARD panel index and then waits for the scene change. It never goes through the footer or its submenu animation, and it assumes the caller has already put the host in a scene where that call makes sense. The sort-settings test shows this: it calls `host.Enter(SceneChanger.SceneName.TOP)` right before the helper. I want the helper to own the whole route. It will enter TOP, then send `OnButtonClickFooterMenu` for `FOOTER_MENUS.TEAM` to "MenuCommon(Clone)", then let the team submenu's `animCtrl` report `OnAnimationFinish`, and only then send `OnButtonClickTeam`. Those steps go through `TitleSteps.Send` by object path, the way other UI steps are driven. With the helper doing this, the caller's own `Enter(TOP)` is redundant and comes out.

Using messages by path instead of the singleton means the test finds the clone that actually exists in the scene, so a missing or renamed object fails the test instead of being bypassed. Two things still need a look. The first is whether every other caller of `OpenStockyard` copes with the helper re-entering TOP, for example by losing state it set up beforehand. The second is whether the submenu object path matches the footer's naming. The existing waits stay as they are: one for the scene change and the fader, and one for the panel count. That means the test still pins down that the stockyard scene settles and shows the expected number of stock panels. The thread-start change elsewhere in the project probably keeps flag polling deterministic under these longer flows.